Singleton and manager-list access is named inconsistently across the game code. Some call sites reach singletons through `ms_Instance`, others through an unclear member, and CUnitManager is written against a public `Instance` accessor. The shared manager list is also referred to under a name that no longer matches the base manager class. As a result, files written against one convention cannot be built next to the others. I want every caller, starting with the game main loop, to use one consistent singleton accessor and the base class's name for the shared manager list. Game behaviour must stay the same.

CGameMain builds its own manager list and hands that same list, not a copy, to itself and to every sibling before calling each sibling's Init. The list is stored in an inherited field, so any manager can look up the others by ID through Manager() while it initialises. The per-frame path reaches several singletons directly: it advances CRandomTable, and it reads CState's event states and CGamePlay's FadeIn to decide when game time starts and whether it keeps running. StopTime checks through CClient's room info whether the main player is dead. All of those accesses currently go through `ms_Instance`, and the inherited field is written as `m_ManagerList`.

The code around this file is moving to a single convention. CUnitManager already calls `CSingleton<CClient>.Instance`. CGamePlay iterates the game main's shared list to start every manager's LoadFromFile coroutine. The map actions use another, unclear accessor name. CGameMain sits in the middle of all of them, so it has to match whatever the base CManager and the CSingleton/CSingletonMono generics now expose. Most likely that is a public `Instance` property and an inherited `m_pMngArray` field. I still need to check those declarations, since only their use sites drive this edit.

I'm renaming at the call sites instead of adding forwarding aliases on the singleton and manager base. Aliases would keep three spellings alive, which is the problem I'm trying to remove. A pure rename also keeps the semantics unchanged. The assignment must stay a reference share and must not become a copy, because both the Init loop and CGamePlay's load loop rely on every manager seeing the same list. The Init loop still starts at index 1, because index 0 is the game main itself. CGamePlay's load loop still starts at 0, because the game main also runs a load coroutine and adds its own completion. The game-time conditions, including the `0f == m_fStartGameTime` guard and the FadeIn < 0 check, stay exactly as they are.

CGamePlay and the map-action file need the same treatment, and further files probably do too. I'll search the project for any leftover `ms_Instance`, `m_ManagerList` and the unclear accessor. The main check is that everything compiles together. After that, a play-through should confirm three things: managers still resolve siblings during Init, game time starts once fade-in finishes while playing, and time stops when the main player dies.